The private delegate used to marshal download progress back to the UI thread is misspelled as "UpdateProgessCallback", with the "r" missing from "Progress". The name should be spelled correctly so it matches the UpdateProgress method it wraps, reads properly, and is easier to search for.

The form declares a private delegate, UpdateProgessCallback, taking bytes read, total bytes and a file name. Inside the download loop, each time a chunk from strResponse is written to strLocal, a new instance of that delegate is built around UpdateProgress and passed to this.Invoke, so the progress update runs on the UI thread. Only the name is wrong. Because the delegate is private to the form, renaming it cannot break anything outside this class.

I'll rename the declaration and the one place it is instantiated, leaving the signature and the Invoke arguments as they are. Before building I still want to search the rest of the project for the old spelling, in case some other spot in this form refers to it. Behavior stays the same, so the check is simply that the project compiles and a download still advances the progress display.